The watcher's Dispose method is empty, so its handlers stay bound to the agent's module-added event and the AbilityModule's ready, interrupted and ended events after the watcher is disposed. Stale callbacks keep firing and hold references. Disposing the watcher should detach everything it subscribed to.

Right now Dispose(Agent agent) does nothing. Elsewhere the watcher probably binds OnModuleAdded to agent.moduleAdded, and once an AbilityModule is present it binds OnAbilityReady to abilityReady and OnAbilityEnded to both abilityInterrupted and abilityEnded. I still need to confirm those bind sites. None of these are ever undone, so a disposed watcher keeps reacting to ability events and stays referenced by the agent's events.

I'll unbind in Dispose, guarding with HasCallback so that disposing a watcher that never bound, or bound only the module hook, is harmless. The agent may have no AbilityModule at all, so I check for null first. I use abilityReady's HasCallback as the signal that all three ability handlers were bound together, which assumes they are always bound as a set. A test should dispose a watcher in each state (no module, module added later, module bound) and then check that no callbacks remain and nothing throws.